The method that hands out character skins is named as if it picks a random skin. It doesn't. It gives the skins the player didn't pick to the other characters, in a fixed order. Please rename it so it says what it does, and keep the behaviour the same.

Each button's click listener captures the button's name and calls AssignRandomSkin with it. It then hides the parent IInterfaceElement and may load a scene. The method's own summary says what it really does. It walks characterSkins in order, skips the one that matches the chosen skin, and gives the rest to characterNames by index. Skins beyond the number of names are left unassigned. Nothing in it is random, so the name misleads anyone reading the click handler. I'm renaming it to AssignSkins. I'm not adding real randomness, because the summary's example shows the fixed order is intended.

The method is non-public, so outside callers are unlikely. I still need to search the project for other references, such as reflection, SendMessage calls or inspector event bindings that use the old name as a string. Behaviour stays the same. A test should check that picking B from A, B, C gives A to characterNames[0] and C to characterNames[1].